Host.Screen() still reports the statistics panel's texts after a swipe or Escape has played its "Hide" clip. The panel is shrunk to nothing but stays active, so tests cannot check that it is gone. Screen() should list only what a player can actually see.

Today Screen() walks Engine.Objects and keeps every object whose activeInHierarchy is true, then reports texts, buttons, toggles, sliders and the balloon. The statistics panel is now closed by a "Hide" clip that scales its transform to zero instead of deactivating it. Its rows, such as StatAmount, are therefore still active and still get listed. A test that swipes the panel away and asserts the text is gone would fail even though nothing is visible.

I'll add a small recursive helper that treats an object as shrunk when its localScale.x or localScale.y is zero, or when any parent's is. Screen() then skips those objects as well as inactive ones. Checking parents matters because the children keep scale one and only the panel shrinks. Checking x or y alone is enough for a flat UI. I'm not computing lossyScale, because an exact zero check on each local scale is simpler and is exactly what the clip sets. The test should swipe, run half a second, check that StatAmount has left Screen(), then click Stats and see it again.